The settings classes that read and write workflows, users, repositories, connectors and groups all reach the database through a member called `qu`. The name says nothing about what it is. Anyone reading the save, delete, count or statistics code has to look up the declaration to learn that every query goes through it. It also reads like a stray local rather than shared state. I want the member to have a clear, consistent name in every class that uses it. No query, row-count check or error message may change.

In the workflow settings code, every database call goes through `qu`. The duplicate-name lookup during save uses `qu.ExecuteReader`, and the existence check before insert or update uses `qu.ExecuteScalar`. The insert and the update both use `qu.ExecuteNonQuery`, and the insert is followed by `qu.ExecuteScalarReturnInt` with `LastInsertedId`. The same member handles deleting a group's workflows, counting them, and removing a single workflow together with its connector, question and statistics rows. It is also used to insert and count statistics. The pattern is the same in the user, repository and connector/group code. Nothing is functionally wrong. The problem is only that `qu` is an opaque name for the object every one of these methods depends on.

I'm renaming it to `_engine`. The name says it is the query engine, and the leading underscore marks it as a field rather than a local, which `qu` does not. Another option is to put a small helper or property in front of it in each class. That would change the shape of the code for no gain, and it would make the refactor harder to check as behaviour-neutral. A plain rename keeps every call site identical apart from the identifier. That means the row-count logic is untouched: exactly one row on insert and update, more than zero on group delete, and no check on single-workflow delete.

The declaration of `qu` is not in these hunks, so I still need to find it. It is probably a field on a shared base class or in each settings class. It must be renamed in the same step, or nothing compiles. Every other reference must be renamed too: the user, repository and connector/group files are known, and further files may also touch the member. I should check whether any method already has a local or parameter called `_engine`, which would shadow the field and silently redirect a call. I also need to check whether anything outside these classes refers to `qu` by name, such as derived classes or reflection. I don't expect either, but it needs a look.

The existing comments describe behaviour I'm deliberately not touching. The duplicate-name check runs only when `modifiedName` is true. With `newKeepId` the insert runs and may fail on an existing Id. A zero-row update is reported as `SQL_UpdateNotSuccessfully`. The cascade delete stops partway if an exception is thrown. All of that stays as it is. The statistics insert stores its row count in a variable named `tmpRemoved`, even though its comment calls it the number of inserted rows. I'll leave that alone so this change stays a pure rename of the engine member.

For edge cases, the main risk is a missed reference. The compiler catches that, unless a same-named local shadows the field, which is why I'm checking for locals called `_engine`. The other risk is an accidental edit inside one of the long one-line commands. I'll make sure only the receiver changes and no `Where` clause, table name or `SQLData` value is altered.

Tests should show that behaviour is identical. Saving a new workflow should insert it and assign the last inserted Id when `newKeepId` is false. Saving an existing one should update exactly one row. Deleting a group's workflows when none exist should still return the delete error. Removing a workflow should clear its connector, question and statistics rows. The statistics count should respect the `WorkflowStats.All` filter. The existing user, repository and connector tests should pass unchanged, and a clean build is the primary proof.